The hero detail screen's preview button does not give a usable preview. The hero preview scene opens with only its controller: there is no battle view, no map to stand on and no preview UI, so the hero cannot be seen fighting. Tapping preview on a hero should open a small battle on one of the stage maps, with the hero facing a copy of itself. It should offer a button for the normal attack, the critical attack and each of the hero's two active skills, with a tooltip per skill, and a way to exit back to the lobby.

Today the scene table registers SceneLevel.HERO_PREVIEW with nothing but typeof(cHeroPreviewController) and no builder. cHeroPreviewController expects a battle view it can play attacks through, a UI with skill boxes and tooltips, and stage maps to load. It probably picks those maps in its Start. None of this exists in the built scene. The attack command now runs through the battle's own code from controller.View, so without a real cBattleView nothing can play at all.

The battle scene's setup in Scenes.Battle already builds a cBattleView the way the battle needs it. I'd rather reuse that than build a second, partial view by hand. So I make Battle internal and call it from a preview builder in the heroes area's prefab file, beside the hero detail popups that open the preview. The registration moves there too, adding cBattleView and cObjectPoolManager alongside the controller. After Battle runs, I take out what the preview must not have. I destroy the battle controller and clear the view's reference, because the preview drives attacks itself. I destroy the UserActor and set it to null too, since the preview makes the hero and its copy at run time.

The preview's UI is part of the scene, not the loader's prefab. Its own Awake hides the battle UI that would otherwise register with the view, so the builder has to hand it to View.BattleUI directly. It also has to switch off the battle's mode parts (colosseum, guild war, raid boss, hero boxes, combo skill and the rest). Otherwise they would show over the preview.

The UI's lists need wiring: two skill-name labels, four skill boxes under SkillBoxGrid, and two tooltip parents with their title and text labels. Each skill box needs its Index set, so a tap knows which of normal, critical, skill 1 or skill 2 it means. Each also needs a BoxCollider, both so it can be tapped and so the preview can lock the buttons while an attack plays. The maps are the stage art scenes 10, 15, 18, 20, 25, 30 and 32. Each goes into SceneTable with its root tagged "BattleMap" so the battle view finds it the way it finds a battle map. That list has to match what the controller picks from, which still needs a look.

A test should start from a hero with two active skills. The fixture gets a troll, 118, for that. Opening its detail and tapping doHeroPreview, the test should find the controller. Its UserActor should become hero 118, and the single enemy should be a copy with info 2001. All four skill boxes should be active. Tapping the first box should disable its collider, re-enable it once the attack finishes, and leave the copy with less HP than before. OnExitButton should return to the lobby.